The grid control library the business forms depend on now exposes its types under the GarveVik.WinFormCtl namespace and no longer under Agile.WinForm.GarveVik. Every form that builds a Grid, walks its Node collection, or declares column data types and bound control types still uses the old namespace, so these forms no longer resolve against the current library. The forms should build and behave exactly as before against the current library, with no change to columns, layout or data filling.

This licence form uses the external grid in several places. It has type aliases for BindedControlType and ControlDataType at the top of the file. It declares a Grid field, and BuildGrid creates that grid, adds it to pnlMain, docks it to fill and shows the column header. It also loops over gridShow.View.Nodes to write the permit number into column 2. All of these name the old Agile.WinForm.GarveVik namespace. The library's types now live under GarveVik.WinFormCtl, in its Windows.Forms and Shared sub-namespaces, so each of these references has to follow.

The fix only swaps the namespace prefix. I keep the fully qualified names and the two using aliases as they are, so the rest of the file can keep using the short alias names. A single new using for GarveVik.WinFormCtl.Windows.Forms could clash with System.Windows.Forms. Keeping full qualification also matches how the other forms are written.

The same rename is needed in the acceptance form, the list forms and the PingGu form. In those files the column type arrays and the bound control type arrays, such as CheckBoxEdit, TextBoxEdit, Label and the DecimalType values, must be retargeted too. GridOperate's signatures probably take these types as well, so that file still needs a look.

The main check is that the solution builds with no reference left to the old namespace. At runtime, the grid should fill the same four columns from sFileName, dDate, an empty field and sFilelistMan. The per-node loop should still write the permit number into column 2.